When the startup license verification fails, for example because the server rejects the key or cannot be reached, the current license is left as it was, so paid panels may stay usable. After a failed check the app should treat the registered key as unverified, on the Free plan and not valid. A panel created without a license manager should also be judged as Free.

Right now `VerifyOnStartupAsync` returns the server result early when it is not a success and never touches `CurrentLicense`. Whatever state was there before the call therefore survives, probably whatever was loaded earlier. I want a failed verification to leave a defined state. I'll assign a fresh `LicenseInfo` carrying only `_productCode`, the key and the email, which should give Plan Free and IsValid false by default. I keep the key and email rather than clearing everything, so the user still sees which key is registered and `Deactivate` still works afterwards. The returned result stays the server's own, and the doc comment gets updated to describe the reset.

A related issue is in `PanelViewModelBase.IsAvailable`. It returns true whenever `_licenseManager` is null, so a panel built without a manager bypasses feature gating. I'll judge it as `PlanCode.Free` instead. The tests should pin the key, Free plan and invalid state after `LicenseNotFound`, and check that a gated panel with no manager refuses to open.